When a row's word cell is empty, the row continues the entry above it, and the word is taken from the row above. The running total of word lengths, `iTotal`, still counts that row as empty, so the total is too low. The total should reflect the word actually used for every row.

In the read loop, each picked row stores its word in `myWord(z)` and its date in `myDate(z)`. The code then adds `myWord(z).Length` to `iTotal` right away. Only after that does the Do loop walk upward with `t` while the word is empty, copying the word and date from row `myInt(i) - t`. So for a continuation row, `iTotal` gets the length of the empty cell, not the word that ends up in `myWord(z)`. If an empty cell reads back as Nothing rather than "", the early `.Length` call may even fail outright; that needs a look.

I'll move the accumulation after the fill-up loop and before `t` is reset for the explanation loop. Then the length is taken from the final word. Rows that already have a word get the same count as before. Rows with an empty word now count the inherited word.

A test should pin down a book with an empty word cell, such as row 5 taking "w4". It should check that `iTotal` includes that word's length rather than zero.